When a genogram is opened from the command line, including with /p for a quick print, the path is used exactly as given. Under Mono, a path written with forward slashes does not match the backslash form the app uses elsewhere. Command-line paths should behave like paths chosen in the open dialog.

In CsApp, both command-line cases set filename straight from the argument. That is args[0] for a plain open and args[1] after the "/p" check for quick print. The value then goes to CsFileSys.load and, for the open case, to setTitle. The file dialog in CsFileSys now converts forward slashes to backslashes, on the basis that the app works with backslash paths and MONO_IOMAP lets those reach the files. A path typed in a shell under Mono would still keep its forward slashes. That gives one file two spellings depending on how it was opened, which probably matters wherever filename is later compared or shown.

I could put the conversion inside CsFileSys.load. But filename is stored here before load is called, so normalizing at this point keeps the stored name and the loaded file the same. I apply the same Replace that the dialog uses in both cases. A test should pass a forward-slash path, with and without /p, and check that filename holds backslashes and the file still loads.